The projectile hit code in GThrow still uses GClient enum members that don't match the current names. The darkfire check compares against a Side value that doesn't fit, and the ice check uses the wrong State threshold. Both need to follow the agreed names so the file compiles and behaves consistently with the rest of the game.

In the hit handling of GThrow, the "darkfire" branch casts the target to GPlayer whenever its side is GClient.Side.Ally, then halves m_atk if the player has the OrcishTrait passive. The cast only makes sense for the player's own units, and elsewhere those are tagged "Army" (for example, check_touch_actor picks "Army" or "Mob"). So the side to test is probably GClient.Side.Army. The "ice" branch skips freezing when clnt.m_state >= GClient.State.HSTAND. Other callers have settled on GClient.State.Died as the boundary for "no longer acting normally": GameRuns and GameTutorial compare m_state and m_changestate against Died instead of Dash or Ready.

I'll switch both comparisons to Side.Army and State.Died rather than add new members. That keeps one state ordering shared across the code. The other ice exclusions, enemies with m_kind >= 20 and kind 17 with m_aimode 0, stay as they are. I still need to check that Died sorts after all the ordinary action states, so that units in skill states are not skipped by mistake.

A test should check two things. Darkfire still halves damage against an OrcishTrait army player and never casts a mob. Ice does nothing to a target in Died or any later state.